The gather command still names the primary equipment slot and the damage stat through constant holders that the rest of the command code is moving away from. It should use the plain names "Primary" and "Damage" so it builds alongside the other commands. Gathering must still require a damaging primary weapon.

Right now CanExecute asks the executor's inventory for the item in the primary slot via EquipSlots.Primary and casts it to InstancedItem. If nothing is there, or the item is not instanced, it calls BlockedFor with COMMAND_BLOCKED_REQUIRES_WEAPON. It then checks the weapon with HasStat(StatIds.DAMAGE) and blocks the same way if the stat is missing. The sibling commands (hunting with the "Secondary" and "Ammo" slots, freeing a character, grazing with "Food") are switching to string names. So this file should do the same rather than keep its own constant holder alive. Re-adding a small local constants class would only make this file inconsistent with the others.

The danger is silent mismatch. GetEquipped and HasStat take names, so a wrong case or spelling still compiles. It would simply block every gatherer. I still need to confirm that "Primary" and "Damage" match exactly the keys the inventory and stat system use. A test should cover three cases: no primary item blocks, a primary item without Damage blocks, and a primary item with Damage passes this check.